The nearest-camera search by layer needs to be scoped by organisation for a user like zhangsan. One layer ("2") should return only cameras in his own organisation, leaving out a camera belonging to an org above his even when it is inside the radius. The other layer ("1") should still return every camera in range, nearest first. Otherwise users see cameras outside their scope.

The existing test only asks GetNearestCameraByLayer for a 200 m radius around "118.785,32.042" and gets cam-002 and cam-003. That radius never reaches cam-001, which sits about 520 m away and belongs to an organisation above zhangsan's. So nothing checks how the layer argument and org ownership interact. I probably need to look at how the server context and the data layer filter by layer and by the current user's organisation. The layer that means "my own cameras" should drop cameras owned by a parent org. The other layer should keep everything in range.

A 600 m query pins this down. With layer "1" it must return cam-002, cam-003, cam-001, sorted nearest first. With layer "2" it must stop at cam-002 and cam-003. I should apply the org filter before the results are sorted and returned, not just narrow the radius. The 200 m assertion must keep passing unchanged.